The stickman setup code has misspelled method names, `updateJointLitmit` and `flipJointLitmit`, which makes the joint-limit logic hard to find and read. Nearby scripts also carry unclear names. Rename them to correct spelling without changing how the figure behaves.

In StickmanStartGenerator, Awake ignores collisions among the body's own colliders and then calls `updateJointLitmit`. If `transform.localScale.x < 0`, it also calls `flipJointLitmit`. That method walks the HingeJoint2D children and sets `flip = true`. Both names repeat the same typo, "Litmit", so a search for "Limit" misses them. Both methods are private, declared with no access modifier, so renaming them to `updateJointLimit` and `flipJointLimit` means updating only the two declarations and the two calls in Awake. The call order and the negative-scale condition stay as they are.

One risk remains. A Unity `SendMessage` or animation event that names either method as a string would break without a compile error, so I still need to search the project for the old spelling. Because the behaviour does not change, a test should only confirm that a mirrored stickman gets the same joint limits as before.